Elliptical arcs in imported DXF files come out as complete ellipses. The flattening always sweeps 0–360° and ignores the entity's start and end parameters. A partial ellipse should be drawn only from its start to its end. Full ellipses should look the same as before.

Today each Ellipse in doc.Entities.Ellipses is cut into D_F1tELL chords of equal angle. Chord k runs from k·360/j7 to (k+1)·360/j7 degrees, and both ends go through GetEllipsePoint with the centre, both axes and the rotation. StartAngle and EndAngle are never read, so an arc draws as the whole ellipse. I want to keep the loop and the chord count as they are and remap each 0–360 angle linearly onto StartAngle…StartAngle+sweep. I'll do that in one shared helper, EllipseAngle, so every place that flattens ellipses maps angles the same way.

The sweep is EndAngle − StartAngle, and 360 is added when that is ≤ 0. That handles an arc that wraps past 0°. It also handles equal ends, which stay a full ellipse, and a stored 0–360 full ellipse maps onto itself. One thing still needs a look: whether GetEllipsePoint treats the remapped value as the parameter angle that netDxf stores. Tests should check a full ellipse against the old output, a quarter arc ending at its endpoints, and a wrapping arc such as 300→60.